Chamfering a corner with the selective chamfer tool names the new parts wrongly in the drawing tree. The chamfer adds a third line, but the tree names are handed out as if only the two original lines came back. The two shortened lines should keep their original names. The new chamfer line should get its own fresh line name, the way the arc of a rounded corner already does.

Right now every line written back from CAD_Daten_Temp takes TreeName[ZeichnungsteilNameCounter] and bumps the counter. That works for rounding, which outputs line, arc, line: only the two lines pass through this branch, and the arc is named from the arc counter. A chamfer outputs three lines. The chamfer line in the middle takes the second original's name, and the last line then reads one index past it. If TreeName holds only the two originals' names, that read probably fails outright. Either way, the names no longer follow the parts: the comment's assumption that the first line matches Objektnummer1 and the second matches Objektnummer2 breaks as soon as there is a middle line.

I'll decide by position in the temp list rather than by counting lines. The entries at x == 0 and x == LastTempList keep consuming TreeName in order. Anything strictly between them gets a fresh name through ZeichnungsteilNameAendern(2, ++frmMaster.Zeichnungsteile_Count.Geraden, NewNummer). That is the line counterpart of what the arc already gets. For rounding, nothing changes, because its middle entry is not a line. A test should chamfer two perpendicular lines and check that the three new parts come out where expected. It should also check that both originals' names land on the first and last line, and that the chamfer line carries a new line name.